In the credit conditional-order form, picking the "any" stock-change trigger keeps whatever case ID the previous trigger type left behind. It should always produce the stop-profit-loss case (1002). Otherwise an order can be submitted under the wrong case depending on click order.

Right now the trigger-type switch sets condOrderCaseID to 1002 for StockChgCond_OverBuyPrice. The comment there says it separates buy-side (1002) from sell-side (1003), which is presumably the other stock-change branch. StockChgCond_Any assigns nothing, and the comment says so outright. So if the user selects the sell-side trigger first and then switches to Any, the ID stays 1003. Any is meant to be the stop-profit-loss case, whose own ID is 1002. The result depends on the order of selection, and that is the bug.

The fix is to assign 1002 in the Any branch as well, and to update the comment so it no longer says Any leaves the value unchanged. The same stale-ID pattern shows up in CrossingMonitorSpot in another form and in ReboundToGoLow in the stock form, so those get the same assignment and comment wording. A test should switch from the sell-side trigger, and from each other trigger, to Any and check that the case ID is 1002. It should also check that the sell-side trigger still sets 1003.